The exported price CSV puts columns in the wrong order. In the intraday branch the close value (DopCng_ext) sits where open should be and open sits in the close slot. In the daily branch the close value is written twice and the open ends up sixth. Tools reading the file as date, open, high, low, close, volume get wrong bars. Both branches should write exactly that order.

The export builds each row by joining values with commas. The intraday branch formats the date with ToBarDate using StudyRecords[BIdx].ChartPeriod, then writes DopCng_ext, HL, LOW, OP and Vol. That is close, high, low, open, volume, so open and close are swapped. The daily branch formats DateTime.FromOADate(DopTime_ext[i]) as "yyyy-MM-dd" and writes DopCng_ext twice before HL, LOW, OP and Vol. Those rows have seven fields, not six, so every column after the date is shifted. I'm treating DopCng_ext as the close series and OP as the open series. The mislabeling seems to come from copy-pasting between the two branches.

The fix is to reorder both branches to date, OP, HL, LOW, DopCng_ext, Vol. I'll keep the "0.00" price format and the plain Vol.ToString() unchanged. I could pull the row-building into a shared helper, but the two branches format dates differently, so fixing each concatenation keeps the change small. Any header row or consumer that relies on the old order probably needs a look too. A test should check, for both branches, that each row has exactly six comma-separated fields, that open is the second field and close is the fifth, and that the date string matches each branch's format.